Multi-day events break the day listing. If an event started two or more days before the listed day and is still running on it, the whole day's result is dropped. The list never refreshes and the busy indicator stays on. Failed loads also fail silently, so the user sees nothing happen. Separately, when an event's task list comes back empty-null, the follow-up step that completes the event runs anyway. Long events should appear on every day they cover, and load failures should show a visible server-error message.

The completion handler checks every returned event against ListingDate and returns early if any of them fails. Returning early skips the final block, so PageBusy stays true. Today an event passes only if it starts on ListingDate, or starts exactly one day earlier and its LeaveTime falls on ListingDate's date. An event from 3 March to 6 March listed on 5 March fails that check, and the whole batch is thrown away. I want to keep the stale-response guard but widen the overnight rule. An event passes if it starts on the listed day, or starts before it and its LeaveTime is at or after midnight of ListingDate. It still fails if it starts after the listed day or has no LeaveTime. A LeaveTime of exactly midnight on the listed day passes under this rule. The comment above the check needs the same new wording. Its existing examples still hold: 4 March 22:00 to 5 March 02:00 passes, and 4 March 09:00 with no LeaveTime still rejects the batch.

In the failure branch, the exception is stored in a local and then ignored. I will show an error toast with AppResources.ServerError. This has to go through BeginInvokeOnMainThread, because the continuation probably runs off the UI thread. I should confirm that the resource string exists. The final block still runs, so the busy state clears as before.

In the task-loading continuation, Tasks becomes null when task.Result is null. I will call DoneEventIfAllTasksDoneOrChecked only when Tasks is non-null, because that method probably assumes a list. Tests should cover a three-day event on its middle day, the midnight boundary, a null task result, and a faulted load showing the toast.